Key presses on the monitor's numeric displays, waveform panels and NBP item sometimes get handled twice or more. This happens when the setup code runs again on the same form. Each key press should trigger its action exactly once, however many times setup has run.

The setup code configures numeric1 through numeric3 and sets initial states such as InitialStates.ON. It then attaches item_KeyDown to the KeyDown event of numeric1, numeric2, numeric3, waveForm1, waveForm2, waveForm3 and nbp. This block is probably reachable more than once for the same controls, for example when the layout is reset or re-applied. Each pass adds another subscription. After several passes one key press fires item_KeyDown several times, which would show up as actions that double-step or toggle back.

I'll detach item_KeyDown from all seven events just before attaching it again. Removing a handler that isn't subscribed does nothing in .NET, so the first run behaves as before. Later runs leave exactly one subscription per control. I could instead use a guard flag, or move the wiring into the constructor. Both need me to be sure how this method is called, while unsubscribe-then-subscribe stays correct wherever it is called from. A test should run the setup twice, send one key to each control, and check that item_KeyDown runs once per press.